The automatic furniture placement for a tapped room crashes or misbehaves on imperfect room data. It throws when the door wall has no usable end points, when a neighbouring wall has none, when no room is tapped, or when a wall next to the window wall cannot be looked up. A product with a null or empty room GUID either throws or, if empty, is treated as belonging to every room. Separately, the fallback that picks the sofa and TV walls sometimes overwrites a TV wall that was already found. Placement should skip bad data and keep valid choices.

The placement routine works through a chain of wall lookups: a door wall (menqiang), a window wall (chuangqiang or chuangtouqiang), the walls beside the window wall, and then sofa, TV and wardrobe walls. Nearly every step assumes the previous lookup returned something. When no window is found, it calls GetWallBeginAndEndPoint for menqiang and builds vectors from the start and end points. Only menqiang itself is checked, not the points. The loop over the room's walls makes the same assumption for each wall. Two later blocks read onTapRoomDto.WallGUIDList.Count even though they sit outside the earlier onTapRoomDto null check, as the first one's comment says. wdata11 and wdata111 come from GetWallDataByGUID on linchuangqiang and linchuangqiang2 and are dereferenced directly.

All of these lead to a null reference somewhere on malformed or partial room data. I don't want to rework the flow, only make each step tolerate a missing piece. The door-wall block should run only when menqiang and both of its end points are present, so I fetch the wall and its points first and test all three together. That means GetWallDataByGUID and GetWallBeginAndEndPoint now run even when menqiang is null. I still need to check that both handle a null GUID or null wall without throwing; if not, the fetch has to stay inside a menqiang check. In the wall loop, skipping a wall with `continue` is better than aborting, since the other walls can still give a valid result. The two count checks get an onTapRoomDto null guard, and the neighbour door checks get a null test on wdata11 and wdata111. I keep the comments on these blocks in line with what they now check.

One condition is a logic bug rather than a crash. `shafaqiang2 == null || shafaqiang == null && dianshiqiang == null` parses as `shafaqiang2 == null || (shafaqiang == null && dianshiqiang == null)`. So when shafaqiang2 is unset, the "longer neighbour becomes sofa wall, other becomes TV wall" fallback runs even after a door already chose dianshiqiang, and it overwrites that choice. The intent, judging by the comment that this branch is for when neither neighbour has a door, is that the fallback applies only when no TV wall has been chosen. Bracketing the OR fixes that.

The product filter uses `onTapRoomDto.gUID.Contains(pdata.RoomDtoGuid)`, a substring test. A null RoomDtoGuid throws, and an empty one matches any room because every string contains the empty string. Requiring a non-empty RoomDtoGuid covers both. I am leaving the substring semantics alone, since changing them to equality could stop matching products that currently match.

Edge cases: a room with exactly four walls and a null onTapRoomDto now skips both the more-than-four and rectangle branches, so later code that relies on isRectangle or walls set there should get a second look for the unset case. Skipping walls in the loop can leave chuangtouqiang or similar unset, and the following blocks must cope with that. The comment above the more-than-four block already says it needs chuangtouqiang to be set.

Tests should cover: a door wall whose end points can't be resolved, with no exception; a wall in the list with missing points being skipped while others still count; a null onTapRoomDto reaching the later blocks safely; linchuangqiang resolving to no wall data; a room where a neighbour door sets dianshiqiang but shafaqiang2 stays null, checking dianshiqiang is kept; and products with null or empty RoomDtoGuid not being attached to the room.